In the scene the game runs in, hiding things does not hide what a player would see. After UIHanlder.UI_HideAll, the gold and level counters, the store and friends bars and the settings button still appear in `show`, because they do not sit under the UI root that gets switched off. When a window closes, its labels and buttons stay on screen, because only its panel object is turned off. The order cards also hang off the orders window rather than the board on the map. Hiding the HUD or closing a window should remove their contents from the screen.

Today the scene builder creates the HUD components (UIResource, UICoin, UILevel, UILevelProgressBar, UIStore, UIFriends) and the settings open button wherever they were first placed. So setting GameObjectHandler.UIRootObject inactive changes a flag and nothing on screen. The window classes listed in Windows are closed by setting their "panel" field inactive. Their content objects are probably siblings of that panel rather than children, which is why things like notEnoughWindowHeaderLabel or inAppRuby still show after the window is hidden. The order cards are built under orders.orderPanelTable, which belongs to the orders window.

The fix belongs in the scene's structure, not in each hide method. I'll reparent the six HUD components and uiSettingsButtonOpen under UIRootObject with worldPositionStays false, so UI_HideAll covers them the way the game expects. For each window I'll move its content under its panel before switching the panel off, probably with a small IntoPanel helper. That changes paths such as UIRoadsideShop/itemsParent to UIRoadsideShop/panel/itemsParent, so the shop tests that read that path need updating. The order cards then need a new parent. Left under orderPanelTable, they would probably end up inside the orders panel and vanish whenever the window closed, but they are board cards on the map. UIOrders finds them at init and hides them itself on a friend's farm. I'll build them under GameObjectHandler.mapRoot instead. On the map, the Farmhouse covers the middle of the Order Board, so a plain click there misses. The order test should tap a point that `show` reports as reachable.

Tests should pin both directions. After UI_HideAll, `show` must lack the gold label, the level label, UIStoreOpenButtonObject and uiSettingsButtonOpen. After a second call, all of them must be back. For each window closed in the job tests (settings, orders, not-enough, new level, in-app purchase, info panel), a field from its content must be absent from `show`.